The nested animator wrapper class inside CountdownScoreViewController crams each trigger method onto a single line. This clashes with the brace style used elsewhere and is awkward to read, diff, or debug. Please reformat these methods to the usual multi-line layout without changing behavior.

Right now the nested class holding the `animator` field exposes `triggerDie`, `triggerHealth`, `triggerSuperdamage`, `triggerShield` and `triggerFreeze`. Each is written as a one-liner with the braces and the `animator.SetTrigger` call on the same line. That is the only problem here. Setting a breakpoint on just the call is awkward, and the style does not match the rest of the codebase, where braces go on their own lines. I'll expand each method so the braces sit on separate lines and put a blank line between methods.

The trigger strings "Die", "Health", "Superdamage", "Shield" and "Freeze" must stay exactly as they are, because they have to match the Animator parameters. The method names and their public visibility also stay the same, so anything that calls them, such as animation or UI event bindings, keeps working. I'm deliberately not renaming anything or merging the methods into one parameterized helper. That would change the public surface and could break serialized event references. No test is needed beyond confirming that it compiles and that each trigger still fires its named parameter.